The header comments still point readers to numbered partial parser files such as OraParser.75.cs and OraParser.18.cs. Those files now carry descriptive names, so the pointers lead nowhere. The comments need to name the files where OracleLiteralExpr and the Create…LiteralExpr builders now live, so readers can follow them.

The header comment of this rule file explains that the QSTRING and USTRING literal rules are not in the first commit. It says OracleLiteralExpr lives in OraParser.75.cs and that CreateQstirngLiteralExpr and CreateUStringLiteralExpr live in OraParser.18.cs. The parser's partial files are being renamed from numbers to names that describe their contents, so these references go stale. The only fix is to swap in the new names: OraParser.DirectoryLocationAndValueExpressionPrimary.cs for the literal dispatcher and OraParser.CreateTypeGrantsToPlCollectionType.cs for the node builders. The trigger-event rule file has the same kind of pointer and gets the same fix, now naming OraParser.TriggerEventsAndTimingPoints.cs.

I am only touching comments. I keep the odd spelling CreateQstirngLiteralExpr because it is the method's actual identifier. Nothing compiles differently, so no test applies. The other rule files' headers probably still cite numbered partials, so I still need to search them for any leftover references.